In the DWG family source dialog, choosing the last entry in the width or height parameter drop-down is meant to mean "no parameter". Today that entry is saved as if it were a real parameter name. Choosing it for both width and height is then rejected as the same parameter driving both dimensions. Separately, the loaded-families drop-down sometimes fails to show the refreshed list. Users need to be able to leave both parameters unset and always see the current family list.

In btnOK_Click, widthParameter and heightParameter are set to "" only when nothing is selected (SelectedIndex < 0). Otherwise they take SelectedItem as a string. The last item in both combo boxes is probably a "none" placeholder, so picking it stores that placeholder text. If both boxes sit on it, the later widthParameter == heightParameter check fires and shows the "same as section height parameter" message. I will also treat SelectedIndex == Items.Count - 1 as "". I'll check how the lists are filled to confirm the placeholder really is last in both. Then I will guard the equality check so it only applies when widthParameter is non-empty. Two empty selections then pass, while two real matching names are still rejected. I expect the earlier block that uses noneSelectedText to still handle the case where only one is empty, but I'll verify it.

For cbLoadedFamilies, the code assigns the same mLoadedFamilyList instance again. WinForms ignores a reassignment to the same object, so new entries don't appear. Setting DataSource to null first forces a rebind. Tests should cover: both set to the placeholder is accepted, the same real parameter in both is rejected, and the list shows newly added families.